Item kind 1, item kind 2 and activity-option display names are still defined, but the data no longer uses them the way those tables claim. Remove the stale names so captions reflect only what the data actually uses, while item-kind-3 names stay correct.

The `ItemKind1`, `ItemKind2` and `ActiveOptionType` classes each hold `EditorEnum`-tagged constants that feed display lookups. Their doc comments say `ItemKind2` drives the bag's item and material filters (2 and 4) and that `ActiveOptionType` indexes `activeOption`. Those descriptions no longer match how the data is used, so I'm emptying all three classes and dropping those comment lines. I'm keeping the classes themselves rather than deleting them, so references to the type names don't break. Any code that still reads constants like `ItemKind2.MATERIAL` or `ActiveOptionType.MONTH_SIGN` needs a look, because it will stop compiling.

The display test currently asserts that `GetItemKind2Name(4)` returns "材料" and that `ActiveObject.GetItemActiveDisplay(0)` returns "每月签到". Once the constants are gone, those names can't come back, so both assertions have to go. I'll rename the test and rewrite its comment around what it still pins down: `GetItemKind3Name(0)` is "武器" and `GetItemKind3Name(71)` is "神装图纸", which are the kinds the data relies on.